Message descriptors built with `XmlManagedMsg.Fdef` hard-code an explicit `System.UInt32` cast on every field id literal. The ids should be passed as plain literals in every contract class, so the descriptors stay valid if the id parameter's type changes and keep describing the same fields.

Today both the lookup that returns a definition for a matching field id and `getAllFields` build the "actions" entry the same way. They pass the name, `PrimitiveType.referenceType`, the id 12601597 cast to `System.UInt32`, then true and false. The cast ties every call site to one integer type for the id. If `Fdef`'s id parameter is moving away from `uint`, which is probably the reason, the cast becomes a mismatch or a pointless conversion. I still need to check the constructor's current signature.

I could switch the cast to a different type, but that keeps the same coupling. A bare literal lets the compiler pick the conversion. 12601597 fits easily in an `int`, so the literal converts to any wider numeric parameter or to `uint` without a cast. An id too large for `int` would need a look, but none here is.

The same edit has to go into every generated contract class and probably into whatever emits them. A test should pin down that the name, id, type and both flags for "actions" are unchanged in both the lookup and `getAllFields`.